Two plotting paths have no automated coverage. The first is the cut-area feature reached from the plot dialog: the user picks corners of the drawing and the plotter head moves there, with the dialog's X offset added. The second is the on-screen output simulation, where each key press draws the next shape and the last one ends the run. Either could regress without anyone noticing. I want tests that pin down the exact plotter commands produced for chosen corners with an offset, and that check the screen simulation draws shapes in the right places and then finishes.

The test class already drives the main form through SettingsTests.RunModal and SettingsTests.OnTop, clicking menu items and filling in dialogs. It has helpers such as FileChosen and Show. It checks saved plot files with Assert.StartsWith. What it does not yet cover is the cut-area dialog or the screen simulation in Form1. Both are user paths whose result is easy to state, so each deserves a test.

For the cut area I open outpurotta_out_menu, set OffsetSettingX_Text to "5" in PlotFrm, and press CutArea_Button. In the CutArea dialog I pick TopRight, then BottomLeft, and confirm with Command5. Then I cancel PlotFrm. TopRight and BottomLeft are pictures, so they have no PerformClick. I raise the click by calling the protected Control.OnClick through reflection, in a small helper. Sending real mouse messages would depend on a visible window and on screen coordinates, so reflection is the less fragile choice. The plotter port is a file created by the existing Plotter("LAN", "plotter1") helper. Reading it back gives me the exact text. I assert full equality, not StartsWith, because every command matters here.

The expected string follows from the fixture drawing, which probably spans (0,0) to (50,10) mm, at 0.025 mm per unit, with 5 mm added to X. The top right is (55, 10) mm, which gives 2200, 400. The bottom left is (5, 0) mm, which gives 200, 0. The IN, SP0, PD and PU framing has to match what the code emits. I need to confirm that against the real output instead of assuming.

For the screen simulation I click outscreen_out_menu and check that fig.H_flag is 11. I send Space through Form1_KeyDown, invoked by reflection so no focus is needed. I compare snapshots of fig.BackgroundImage taken before and after each key. A helper collects the leftmost and rightmost changed pixel columns. It converts them with VB6Compatibility.FromPixelsX in millimetre mode and subtracts the drawing origin, jele3(Eizumenid).Kitenx, so the result is in drawing coordinates. Antialiasing and pixel rounding make exact values unreliable, so I compare with the existing Near helper. The first shape should span about 0 to 10 mm, a square. The second should span about 30 to 50 mm, a line. After the second key H_flag should be 0, which shows the last shape ends the simulation.

There are edge cases. If a key changes no pixels, xs is empty and Min throws. That is an acceptable failure, since it means nothing was drawn. GetPixel over the whole bitmap is slow, but the image is small enough. Snap copies the bitmap so later drawing cannot change an earlier snapshot. Beyond the test file, a few members may need to be reachable from the test: the picture controls, Command5, the offset box, H_flag and the test's fig form reference. That still needs a check.